When an exception report is built while the viewer's current snapshot isn't a performance snapshot, attaching the snapshot details itself throws. This hides the original error. The report should still include the branch entry and simply skip the snapshot sections.

The exception-data component adds the "Branch" entry. It then takes mySnapshotManager.CurrentSnapshot.Value and casts it directly to PerformanceSnapshot before checking for null. That null check only covers the case where no snapshot is loaded. If the current snapshot is some other kind, the cast throws an InvalidCastException inside the report-building path. So the details meant to help diagnose a failure become a second failure. Switching to an `as` conversion makes a non-performance snapshot look like "no snapshot". The existing null check then returns after the branch entry, with no new branching. I'll reword the header comment so it says "no current performance snapshot".

The same direct cast probably sits in other components that read CurrentSnapshot. One of them builds data from ps.IndexFile, and that one needs the same fix. Related property lambdas dereference LastSavedLocation.Value.FullPath even when nothing has been saved, so those should use a null-conditional. A test should pin down two things: a non-performance current snapshot yields only the branch entry and no exception, and a performance snapshot still produces every section.